When a sewer part's node is split into first and second parts, the stored input and output positions and directions always come from ports 1 and 2. They should come from the begin and end ports actually chosen for the split. Otherwise geometry is wrong whenever other ports are chosen.

Right now the setup code takes m_mainEndPort to look up m_secondtoFirstPort and m_secondEndPort. It then captures m_inputPosition, m_outputPosition, m_inputDirection and m_outputDirection from m_partNode using the hardcoded port numbers 1 and 2. That only works when the begin port is 1 and the end port is 2. For any other choice, for example a multi-port combined part where the main path runs through different ports, the saved positions and directions describe the wrong openings. Anything later placed using these values would then be misplaced or misoriented.

The fix is to read position and direction from m_mainBeginPort and m_mainEndPort. The end port is already used a few lines earlier, so this keeps things consistent. The reads still have to happen before the node's part is overwritten, and the comment should say "chosen begin and end ports" instead of ports 1 and 2. A test should split a part whose begin and end ports are not 1 and 2, and check that the captured positions and directions match those ports.